On the waste-collection calendar screen the reminder/push settings never reflect an existing registration. Even when the user has already subscribed to an entry, the reminder block opens as if nothing is registered. The screen can also crash in three cases: when some calendar groups have no nested items, when the street list is missing, and sometimes after picking a street and house number. Existing push registrations should be picked up and handed to the reminder settings. Missing lists should be tolerated, and choosing a street and house number should load reliably without crashing.

Each place that builds calendar entries does two things. It sets PushSwitchStatus to on when pushTagsCurrent holds a tag with matching Onr and OnrGnr and an unset ObjektAktionsDatum. It then tries to capture that tag into pt, which is later passed to getReminderPushSettings. The capture only runs when the status is off, but the status is off exactly when no matching tag exists. So the FirstOrDefault over the same predicate always returns null, and pt is never filled. That explains why the reminder block never shows an existing registration.

The fix is to capture pt when the status is on, in every copy of this pattern. There are six: the nested kalenderitems loop, the single-item branch, the two loops in the non-street path, and the two loops inside the street-selection task. I could pull the predicate into a helper, but this is a bug fix. Flipping the comparison in each copy keeps the change small and easy to check, and the pt == null guard still means the first registered entry wins. It is worth a look later whether the first match is the right tag when several entries are registered. For now, first-match matches what the guard already intends.

The gnrs computation checks whether any group has non-empty kalenderitems. It then runs SelectMany over every group, so a single group with null kalenderitems throws, even though the Any check passed because another group had items. Filtering out null kalenderitems before SelectMany fixes this. An empty collection contributes nothing, so only null needs excluding.

The street combo is built from strassenListe directly. If the list is null, the Select throws and the filter UI never appears. Falling back to an empty list of jsonMuellkalenderStrassen gives an empty combo instead of a crash. That seems right: the user sees no streets rather than a broken screen. I probably also want to check what the selection handler does when there is nothing selectable. The handler already casts SelectedItem.Value up front, so an empty combo shouldn't reach it with a selection.

In the selection handler, strasseOnr and hnrOnr are already read before Task.Factory.StartNew, and the comment there notes the values must be captured at call time. The Text values are not. The background task reads comboBoxStrassen.SelectedItem.Text and comboBoxHnr.SelectedItem.Text when saving the pushStrassenSaveItem and again when calling getReminderPushSettings. That touches UI controls off the UI thread, and if the user changes the selection meanwhile, the saved names can disagree with the saved onr. I'll capture strasseText and hnrText next to the onr values and use them in both places. Then the saved item and the reminder settings stay consistent with the ids.

A test should set up pushTagsCurrent with a tag that matches one entry's onrAsInt and onrGnrAsInt and has ObjektAktionsDatum at DateTime.MinValue. It should assert that the entry shows on and that the same tag reaches getReminderPushSettings. A tag with a set action date should leave pt null. Further cases should pin down that a kalenderlist mixing groups with null and populated kalenderitems yields the distinct gnrs of the populated ones, and that a null strassenListe produces an empty combo without throwing. Finally, a test should show that the street name saved for push matches the one selected when the handler fired.